The Active Directory provider interface lets callers bind to entries by path or GUID, but not look up an account by its security identifier or find this machine's own computer account. Callers need both, with "not found" handled cleanly instead of as a crash.

Today the provider interface only hands back directory entries by path or GUID, including the global catalog GUID lookup. Callers that hold a SecurityIdentifier, or that need the current machine's account, have nothing to call. I am adding two members. The SID lookup follows the Try pattern, returning false with a null object when nothing matches, because an unknown SID is an ordinary outcome. The computer lookup throws ActiveDirectoryUserNotFoundException, documented on the member, because a machine with no domain account is a configuration fault.

Both return a small ActiveDirectoryObject holding the GUID, the SID and a group flag rather than a live IDirectoryEntry. That spares callers from disposing anything, and the group members work will probably reuse the type. Every implementation and test double of the interface has to grow both members. Tests should cover an unknown SID giving false, the computer being found through Environment.MachineName plus "$", and the exception when it is missing.